Restarting the program from the reset menu, or when Timer2 or Timer3 fires, does not always work. A new copy is started, but the old one can stay running next to it, because closing only the main form does not always end the process. The path used to start the new copy should also be the application's own executable. The restart should end with exactly one running instance. All three restart paths should behave the same way, and the existing error message should still appear if the relaunch fails.

Right now each of the three restart paths does nearly the same thing. The settings-reset handler first calls My.Settings.Save(), while Timer2_Tick and Timer3_Tick do not. Each one reads the path from Process.GetCurrentProcess.MainModule.FileName, starts a new process with that path, and then calls Me.Close() on Form1. Me.Close() closes only this form. If other forms are open, if the shutdown mode is not tied to this form, or if a form's closing handler cancels, the message loop keeps going and the old process lives on beside the new one. Also, MainModule.FileName is the process host module, which is not always the WinForms application's executable.

I'll make two changes and apply them the same way in all three places. First, the path becomes Application.ExecutablePath. That is the WinForms-level answer for "which exe launched this app", and it avoids opening a Process object just to query a module. Second, Me.Close() becomes Application.Exit(), which closes every open form and ends all message loops, so the old instance actually goes away. I could call Application.Restart(), but that replaces the explicit Process.Start step and changes the control flow. Keeping Process.Start inside the Try preserves the current guarantee. If starting the new process throws, Exit is never reached, the user sees the Arabic error message, and this instance stays open.

Application.Exit still raises FormClosing on each form, and a form can cancel it, so any closing handlers elsewhere in the project probably need a look. It's also worth checking whether the timers could fire again while shutdown is in progress. To test, trigger each of the three paths and confirm that only one process remains. Then point the start at a failing path and confirm the message box appears and the app stays open.